The template-picking routine creates a WinForms open-file dialog each time it runs and never disposes it, so the dialog's native resources linger until finalization. Each dialog instance should be released deterministically once the chosen path is read, with no change in the returned path.

Right now the method news up a System.Windows.Forms.OpenFileDialog, sets InitialDirectory from StringConst.TemplateInitialDirectory and Filter from StringConst.TemplateFileFilter, shows it, and copies FileName into path only when ShowDialog returns DialogResult.OK. The dialog is a component holding native state, and nothing calls Dispose on it, so every invocation leaves an undisposed object for the finalizer. That is the whole problem; the behaviour is otherwise fine.

I'll wrap the dialog's creation in a using block and move the configuration and ShowDialog call inside it. A using statement is preferable to an explicit Dispose call because it still disposes if ShowDialog throws, and it keeps the scope tight. Since path is declared outside and FileName is read before the block ends, the string is still returned after disposal; a cancelled dialog still yields string.Empty. No other code should need to change. A test, if the dialog can be driven at all, should confirm cancel returns an empty string and OK returns the selected file name.